The parameters of SetModeControlEnabled have the opaque names color1 and color2. Callers must read the body or the doc comment to learn which one colours the border and which the text, so the two are easy to swap. The parameter names should say what each colour does.

SetModeControlEnabled on a ModeButton sets Enabled and rebuilds the font with the given FontStyle. It then assigns color2 to ForeColor and color1 to borderColor, and calls Invalidate. The doc comment explains this mapping, but the signature does not. Because both parameters are of type Color, passing them in the wrong order compiles without complaint and quietly paints the border with the text colour. I plan to rename them borderColor and foreColor and keep their order and types, so positional callers stay source compatible and the behaviour does not change.

Inside the body, borderColor now shadows the button.borderColor field name in the way it reads. The assignment stays unambiguous because it is qualified with button. The doc comment's paramref tags must change with the names or they will point at nothing. Any caller that uses named arguments color1 or color2 would break, so I still need to search the project for those. A test should check that the colour passed as borderColor ends up on button.borderColor and the one passed as foreColor ends up on ForeColor.